The theme-application code in the WinForms charting layer still converts colours between the chart colour type `ColorRD` and `System.Drawing.Color` with explicit casts. This happens for the default series palette, the legend box colours, the polar axis ticks and grids, and the Smith/complex-plane axis grids. Related files in the charting layers are moving off casts and onto explicit conversion calls. This file should follow the same approach so that every conversion is an explicit, findable call. No resulting colour may change, and the file has to keep compiling if the cast operators go away.

Right now this file moves colours between the two types with C# casts. It casts `(Color)` on `ColorRD` values such as the `DefaultSeriesColors` entries, `legendBoxCheckMark`, `legendBoxShadow`, `legendBoxValueLabels`, `legendBoxUnitLabels`, `gridAngular` and the `axisTick2D`, `axisTick2D50`, `axisTick2D25` and `axisTick2D12` shades. It casts `(ColorRD)` back on the result of `SetColorAlpha`. The cast code works, but conversions spelled as casts are hard to search for. They also depend on conversion operators being defined on one of the types. Other theme code is already switching to named calls: `ColorToRD()` where a `Color` becomes a `ColorRD`, and `ToColor()` in the other direction. The legend code in this same file already calls `ChartExtensions.ToColor(legendBoxCategory)` on the lines next to the casts, so the file currently mixes both styles.

My plan is to replace each `(Color)x` on a `ColorRD` with `x.ToColor()`. That covers the series line colour in both the dark-mode branch (palette entry gradiented toward `dataCursorTableBorder` at 50.0) and the light branch. It covers the four legend assignments still using casts, the polar grid and tick `SetColorAlpha` inputs, the area-series fill, and the real, angular, imaginary and angular-tick colours on `model.m_Axis`. In the dark-mode case the cast currently wraps the whole `CalculateGradient(...)` expression. With a method call, the conversion naturally sits after the gradient is computed, so the order of operations stays the same: gradient in `ColorRD` first, conversion last.

I'm deliberately leaving the `(ColorRD)SetColorAlpha(...)` casts alone in this pass. `SetColorAlpha` is probably a local helper whose return type needs a look. If it already returns `Color`, I could switch those to `ColorToRD()` for consistency, as the theme file does elsewhere. If it returns something else, changing them would be wrong. Keeping those casts keeps the edit mechanical and easy to verify. I'm also using the instance form `x.ToColor()` rather than copying the static `ChartExtensions.ToColor(x)` spelling used nearby. Both should resolve to the same extension method, and the instance form reads better inside long `AssignColor` argument lists. I'm not rewriting the existing static calls, because that adds churn without changing anything.

The main risk is a semantic difference between the old cast and `ToColor()`, especially in alpha handling or channel order. `SetColorAlpha` overwrites alpha anyway, so the grid and tick paths are less exposed. The series line colour and the legend colours are passed straight through, so for them `ToColor()` has to preserve alpha exactly as the cast did. I need to confirm that the extension and any remaining conversion operator produce identical ARGB. Another point to check is the area-series loop: the fill goes through `ToColor()` plus `SetColorAlpha`, while the line stays in `ColorRD` through `CalculateGradient(ColorRD.White, 30)`. That line must not pick up a conversion by accident.

Other files change alongside this one. The theme builder switches to `ColorToRD()`/`ToColor()`. The legend view initialises its UI colours with `ChartExtensions.ToColor`. The WPF axis renderer adds `ToChartType()`/`ToRenderingType()` conversions. Anything else still relying on the casts needs a search before any operator removal, but that is outside this file.

For tests, I'd apply the dark and light themes and capture the resulting colours. That means series line colours with their indices wrapping modulo `DefaultSeriesColors.Length`, the legend check mark, shadow, value and unit colours, the polar major and minor tick and grid colours with their alphas, the area-series fill colours, and the Smith-chart real, imaginary and angular grid colours. The test should assert these ARGB values are unchanged from before the edit. A small unit check that `ToColor()` and `ColorToRD()` round-trip a colour with partial alpha would pin down the conversion itself.